Loading a level depends on the machine's locale. Under a locale with a decimal comma, such as German, numbers in the level file like a fog density of 0.0003 are misread. A broken level file also fails silently: the load just stops partway, and the game carries on with the level half built and values left over from the level loaded before. Level numbers should read the same everywhere, and a bad file should fail at the point where it is read. Menu slider ratios and prop scales also need checking, and all of this should be covered by tests.

Today the level readers call float.Parse with no culture. The values cover gravity, friction, fog density and depth, and the fog colour channels. Under the current culture, a file written with a dot as the decimal separator is read in a locale-dependent way. A value like the Water level's fog density of 0.0003 can come out wrong under de-DE and give quite different fog. Numbers in a data file are not user-facing text, so parsing them with CultureInfo.InvariantCulture is the right fix. Switching the file format to commas would be wrong, and so would setting the thread culture globally.

The second problem is the error handling. Both LoadTerrain and LoadLevel wrap the XML reading in catch blocks that return, and so does the per-human and per-bot id parsing. A malformed file therefore returns from the load with some nodes filled and others not. A later frame then finds the level half built, and the real cause is lost. I want these catches to rethrow so the run stops where the level is read. Deleting the try blocks would also work, but rethrowing keeps the structure and makes the intent clear. LoadLevel also keeps its node fields across calls. So I reset terrainNode, physicsNode, fogNode and the rest to null at the start, give humanNodes a fresh four-slot array, and clear botNodes. Then nothing from a previous level leaks into the next one. The catch in the system settings reader that just returned early is worth a look as well.

For the edge cases, take a level tag missing its closing bracket: the XML parser throws an XmlException. Now take a human id of 7: it indexes past the four-slot humanNodes array, which throws an IndexOutOfRangeException. Both should now reach the test instead of being swallowed. A theory test edits the Earth file through the helper in the play tests, which has to become internal so this test class can reach it. It then checks the exception type that Record.Exception captures while driving the menus into the level.

For the locale case, I run the Water load with CurrentCulture set to de-DE inside a try/finally, so a failure cannot leave the culture changed for other tests. Then I assert gravity at -350 and fog density at 0.0003, along with the existing spawn position and music cue checks.

Two neighbouring checks go into the same tests. The first is the slider ratio in the setup menu: it should run from 0 at the field's minimum to 1 at its maximum. So with a range of 1 to 10, two kills give 1/9 and intelligence seven gives 6/9. The second is prop scale: props placed from the location map probably get only whole-number scales today, so I assert that at least one tree has a fractional scale. The code behind both of these lives elsewhere and still needs its own fix.